The top menu bar misbehaves in several places. Returning to the scene in guardian-book mode can fail because the mode is applied before the global manager exists. Opening the guardian book repeatedly can leave two loaders running at once, which is the very error the existing comment warns about. After leaving a friend's home, a later scene reload drops the player back into that friend's home. The back action does nothing for the awaken help panel. A reload into friend-home mode loses which friend was being visited. All of these should behave correctly.

Start picks NextMenuUI and calls SetMode right away. Only after that does it wait for GHGlobal.instance before registering itself. SetMode is not independent of GHGlobal, though. The guardian-book branch calls GHGlobal.instance.StopCoroutine and StartCoroutine. If a scene loads with NextMenuUI set to that mode and GHGlobal has not been created yet, this is a null dereference. I am moving the wait loop ahead of SetMode so every use of GHGlobal inside Start comes after the instance exists. The registration call still follows, and nothing else in Start is reordered.

The guardian-book branch tries to stop any running loader before starting a new one. It does this by passing a freshly created LoadNewGuardianBook() enumerator to StopCoroutine. That is a new object that was never started, so the loader already running keeps going. Two loaders end up overlapping, which is exactly what the Korean comment says causes the hang. I could stop by method name, but that needs the string overload and only works with coroutines started by name. Instead I am keeping the started enumerator in a field, newGuardianBookCo. If it is non-null I stop it, then assign and start a new one. Both calls go through GHGlobal.instance, so the stop is issued on the same MonoBehaviour that started it. The field may still point to a finished coroutine. Stopping one of those should be harmless, though I want to confirm that on the Unity version in use.

MoveFriendHome sets NextMenuUI to FriendHome so that a reload reopens the friend's home. The back handler for FriendHome calls SetMode(MainMenu) but never resets NextMenuUI. A reload after leaving therefore sends the player back into the friend's home. Resetting NextMenuUI to MainMenu in that case fixes it. The friendInfo field raises a related problem. It is an instance field, so the new MenuBtnTopUI created on reload has it null. Reopening FriendHome from NextMenuUI probably needs it. Making it static keeps it across scene loads, like NextMenuUI, and the assignment in MoveFriendHome then has to go through the class name. I should check whether a stale friendInfo after leaving matters. It is only read together with FriendHome mode, so it is probably fine.

The back handler closes HelpInfo for the guardian, raid and evolution help modes, but HelpInfoAwake is missing from that group. Adding it to the same case makes back close the awaken help panel like the others.

For tests, I want to cover several cases. A scene load in guardian-book mode with a delayed GHGlobal should not throw, and SetMode should run only once GHGlobal exists. Entering guardian-book mode twice in a row should leave exactly one loader running. Going back from a friend's home and then reloading should land on MainMenu. A reload while still in a friend's home should keep the visited friend. Pressing back in HelpInfoAwake should close the help message.